The routines that write the wifi summary and the associated-AP file, the helper that deletes matching files from a folder, and the device summary writer use local names that mislead readers. Examples are `sw18`, `swap` (which reads like a swap operation), `htSummarySaveDescriptor`, and `thermalDirInfo` in a generic delete helper. Anyone maintaining this code has to work out what each writer or directory object really is. I want these locals to have names that say what they hold. The files written, their contents, and the error handling must stay exactly as they are.

The wifi save routine opens two writers. The first, `sw18`, writes the wifi summary file. It receives the version date, a `HeaderSave` header and one section per save class for each interface in `Interface_Dict`. Inside the same loop, the second writer, `swap`, is opened on the AP file. It receives `ApFileSave` and `ApFileLocaleSave` output and is then closed. `sw18` is closed after the loop. If anything throws, the catch block logs a warning, disposes whichever writers are non-null, and deletes the partial wifi file. The code itself is fine. The trouble is that nothing in `sw18` or `swap` says which file each one feeds, and `swap` reads as if something is being exchanged.

The same issue shows up in two smaller places. The file-deletion helper takes `deleteFromFolder` and `deleteFilenames`, but it stores the folder in `thermalDirInfo`, which suggests it only deals with thermal data. The header writer in both the wifi routine and the later summary routine is called `htSummarySaveDescriptor`, which does not describe a `HeaderSave`. I plan to rename these to `wifiWriter`, `apWriter`, `deleteDirInfo` and `headerSave`. Each name then states its target, and the two writers are clearly parallel.

I will keep this to renames only. The code invites a larger cleanup: both writers could be wrapped in `using` blocks so the explicit `Close` and the `Dispose` calls in the catch block go away. The AP writer is also reopened and overwritten on every pass through the interface loop, so only the last interface's AP output survives. Either change would alter timing or file contents, though. The catch block's cleanup depends on the writers being visible outside the try, so that partial files can be released before they are deleted. I don't want a naming change tied to a behaviour change. Any restructuring should be reviewed on its own.

Other names stay as they are to limit scope. These are `tdtInfo` in the delete helper, the `sw` writer in the device summary routine, and the per-section locals such as `wifiStateSave` and `apLocaleSave`, which are already descriptive. `tdtInfo` is arguably as unclear as the folder variable, but renaming it is optional and I'll leave it for now.

The main risk in a rename like this is a missed occurrence. Every use has to move together: the constructor arguments passed to each save class, the `AutoFlush` settings, the `Close` calls, and the null checks and `Dispose` calls in the catch block. If one instance of the old name remains, the build fails, which is the safety net here. Because these are locals, nothing outside these methods can depend on their names. I should still search the file for any comments that mention the old identifiers and update them.

For verification, a test should run the wifi save against a fixed set of interfaces and confirm that the wifi and AP files match, byte for byte, what was produced before. It should also force an exception partway through the write and check that both writers are released and the partial wifi file is removed, so the upload step that follows finds nothing. The delete helper should still remove exactly the files matching the pattern, and it should return early when none match.